Every test class in the editor's test project builds and tears down its own frmEvo in the same way, and each helper call has to be handed that form. Test ROMs are written straight into the temp directory under random names and never removed, so every run leaves 2 MiB files behind. The Crystal records and the file-drop trick also live inside one class only. I want each test to get a fresh form and its own scratch folder that is cleaned up afterwards, with the helpers reaching that form on their own, so new test classes stay short and runs leave nothing behind.

Right now the helpers are a module, modTestHelpers, so they hold no state. GoldRecords, Find, MenuItem and Press all take the form (or reach it through FindForm) as an argument. FormTests keeps its own frmEvo, shows it in its constructor, disposes it in Dispose, and has a private Drop that invokes OnDragDrop by reflection. Other test classes probably repeat the same setup, and they can't share Drop or the inline Crystal record table. WriteROM combines GetTempPath with a new GUID and writes the file, and nothing ever deletes it.

The root cause is that a module can't own per-test state. So I'll turn the helpers into a MustInherit class that implements IDisposable and holds a protected frmEvo and a scratch folder. xUnit builds a new test-class instance for every test, so putting setup in the constructor and teardown in Dispose gives each test a fresh form and a fresh folder. A class fixture would share one form across tests and let state leak between them, which is why I'm not using that route. The constructor shows the form and pumps DoEvents, as FormTests does today. Dispose disposes the form first and then deletes the folder recursively. That order matters: if the form still has a ROM file open, deleting before disposal could fail. I still need to check whether frmEvo keeps any handle open after loading or saving.

With the form on the base class, the frm parameters go away from GoldRecords, Find and MenuItem. Press can then raise the key events on frm directly instead of going through control.FindForm(). Find only searches frm's own controls, so the controls passed in should belong to that form and the behaviour shouldn't change. Drop moves up from FormTests. The Crystal records move into a helper beside GoldRecords so other classes can build a Crystal ROM too. While I'm in GoldRecords I'll fix its summary so the list of species kept as in the games reads Golbat, Gloom, Poliwhirl, Kadabra, Slowpoke, Eevee, Tyrogue. The file needs Imports GSC_Evolution_Editor to name frmEvo, and the assembly-wide DisableTestParallelization stays, since every test still drives a real window.

Inside the per-test folder, WriteROM can name the file after the title, such as POKEMON_GLD.gbc. That makes paths readable in failure messages. It also means two ROMs with the same title in one test would overwrite each other. For now every test writes one ROM per title, but anyone adding a test that needs two variants should keep that in mind. The titles used are plain identifiers, so they are valid file names.

Other things have to follow. FormTests drops its own frm, constructor, Dispose and Drop, inherits the base class, and stops passing frm to the helpers. Its Crystal test calls the new record helper. Any other test class that uses these helpers needs the same treatment. If one of them keeps its own frm field, it would shadow the base form and the helpers would act on the wrong window, so each class needs a check.

For tests, the existing ones should pass unchanged in meaning: the startup defaults, opening a Gold ROM through the menu, dropping a Crystal ROM and seeing the shifted records for Bulbasaur and Eevee. Beyond that, after Dispose the scratch folder should no longer exist, and nothing from a run should remain in the temp directory. Save tests that write into the folder should confirm that the folder still deletes cleanly after the form is disposed.